The triangle-spawning code in Game41 casts the result of instantiating the triangle prefab to GameObject, even though the call already returns that type. This redundant cast adds noise and probably an IDE warning. The spawning should read cleanly and behave exactly as before.

Inside the nested loop, each triangle is created with Instantiate(m_TrianglePreFab) and the result goes through "as GameObject" before being parented to this.transform, scaled with m_TriangleScale and placed at m_StopPos. Unity's Instantiate is generic, so if m_TrianglePreFab is declared as a GameObject, the call already returns GameObject. In that case the "as" cast does nothing: it can never turn the result into null, and it only restates the return type the call really gives.

I'm dropping the cast and keeping the same local variable G, so nothing after it changes. I still need to check the declared type of m_TrianglePreFab. If it is a plain UnityEngine.Object, removing the cast breaks the build, and the real fix is to narrow the field type. Either way behaviour must not change. The check is simple: the project compiles, and the triangles still spawn with the same parent, scale and local position.